The results table in this print layout splits the value column into three sub-cells (平均值, 标准差, 最小值), but every rectangle built from the sub-cell width wraps it in an (int) cast, in the header, in all four data-row branches, and in the 测强曲线 and 备注 row. The casts are noisy and make the width look fractional when the layout comments describe whole pixels (133 and 134). I want that arithmetic to read as plain integer pixel math. The printed page must stay exactly the same: borders still aligned, and the middle cell still taking the remainder.

Today widthOne is set to (wColFour - wColOneMerged) / 3, and every use of it is cast to int. Each cell's x, width and right edge are written as (int)widthOne, (int)(widthOne*2), or (int)(wColFour - wColOneMerged - 2 * widthOne). The comments say the middle cell is 400 − 2×133 = 134 px, so the layout is meant to work in whole pixels. The casts are how the code copes with widthOne not being a plain int where it is declared. I still need to check that declaration and make widthOne an int there. Then none of the casts are needed, and every Rectangle constructor gets int arguments directly.

The main risk is changing the rounding. If widthOne currently holds a fractional value, the old expressions truncate in different places. For example, (int)(wColFour - wColOneMerged - 2 * widthOne) truncates the whole difference, and (int)(wColOneMerged + widthOne * 2) truncates after the sum. If widthOne becomes a truncated int first, those values could differ by a pixel, and the borders could drift. The comments describe the result as 133 and 134, so the intended value is the integer quotient. Computing it once as an int makes every later expression exact integer arithmetic. The middle width becomes exactly wColFour - wColOneMerged - 2 * widthOne. The third cell starts at wColFour - widthOne. The three cells then tile the span with no gap or overlap, whatever the remainder is. This is what the header comment promises.

I could keep a fractional widthOne and round each use with Math.Round, or keep only some of the casts. But that leaves several rounding points that must agree across the header, four data branches and the remarks row, which is the kind of mismatch the comment warns about. One integer width used everywhere is simpler and keeps the data rows geometrically identical to the header.

Everything that uses widthOne has to change together. That covers the three header cells, the three value cells in each of the four data branches (tasks and parts, both layouts), the curve-name cell at widthOne * 2, and the remarks cell running from wColOneMerged + widthOne * 2 to nRight. The remarks width becomes nRight - (wColOneMerged + widthOne * 2). The other print layouts are getting the same treatment: the (int) casts on offX, offY and rX in the record sheet, and the (byte) casts on ProjectBasicIndex passed to GetBasicString. That probably needs an overload or a signature change taking the enum, which I need to confirm exists before relying on it.

For edge cases, if wColFour - wColOneMerged is not divisible by 3, the middle cell absorbs the remainder of 1 or 2 pixels. That already matches the comment. The cells must never be negative or zero, and that depends on the column constants, which this change leaves alone. The text rectangle for 标准差 still uses widthOne as its width while the border uses the wider middle width. That was true before and stays unchanged, so at most the centred text sits a pixel off.

A test should render one page with tasks and parts in both branches and check some rectangle coordinates. The three value cells should start at wColOneMerged, wColOneMerged + widthOne and wColFour - widthOne. Their widths should sum to wColFour - wColOneMerged. The remarks cell should end exactly at nRight. A comparison against the current output would confirm the printout is pixel-identical.